The task-list report comparison has two faults. Filtering statuses to those common to all saved forms sometimes keeps or drops the wrong statuses. Comparing reports throws when the comparison returns an empty table. Both should work: the filter should give the right result, and an empty comparison should come back as an empty string while a null table still yields null.

The status filter calls statuses.RemoveAll with a predicate that counts matches in statuses itself. List<T>.RemoveAll compacts the list in place while it walks it, probably moving kept items forward over removed ones and leaving stale items at the tail until it finishes. So each Count call made after the first removal sees a list that is half rewritten, and the per-status counts it compares against i + 1 can be off. Whether a status survives then depends on its position in the list. I will copy the list into a snapshot before RemoveAll and count against that copy, so every predicate call sees the same data. I could rebuild the list with a LINQ Where instead, but the snapshot keeps the in-place RemoveAll and changes nothing else. The existing assumption that no form returns the same status twice still applies.

For the HTML join, Aggregate without a seed throws on an empty sequence. Seeding it with string.Empty makes an empty table give "" and leaves the ?. path returning null. I will update the comment to match. Tests should cover statuses shared by all forms in mixed orders, a status missing from one form, and an empty and a null comparison table.